A test script that uses every step type never finishes. Its closing block waits on steps that never report an end: magnify, guideto, guidetoclosest, scriptvisionoption, tagobject, and emit, whose gas particle effect loops forever. Even after SkipAll the script is never removed. Steps that do their work at once, or play a one-shot effect, should end by themselves, so that a script can reach its end and clean up.

Several steps do their work in Begin and never call Finished. That leaves them running, so the closing block blocks forever. Adding Finished to magnify, guideto, guidetoclosest, scriptvisionoption and tagobject is simple. Emit is different: it probably waits for its particle system to end, and the particle_gas prefab loops, so it never ends. I could special-case emit, but the real issue is data on the prefab. This scene-setup class already wires prefab components from Resources. So I am adding a small table of prefab inspector values, each a Resources path, a "Component.member" and a value. I resolve the type with the existing Find, get the property by reflection, and convert the string with Convert.ChangeType under invariant culture. For particle_gas that sets ParticleSystem.loop to false. The table only handles properties, not fields, and a bad path or name will throw a null reference. That is acceptable for a fixed table I control.

The site test should check that the script reaches its closing block, and that every step then ends on its own except pointat. The tag from tagobject must be on Tank B, and after SkipAll the script should remove itself. The step count drops to 101.